Modal forms in the override screens (the scratch pad, the override entry form, help windows and the delete confirmation warning) are never released after they close. Each time one opens, another form's window resources stay alive until garbage collection. In long sessions this can exhaust handles. Each modal form should be released as soon as the user closes it.

Across these screens the pattern is the same: construct a form such as frmOLTSTOROverride, frmHelpShow, talsaNorNew or the scratch pad, call ShowDialog, read a result, and drop the reference. Forms shown with ShowDialog are not disposed on close, unlike modeless Show, so every open leaves undisposed controls and window handles behind. The fix is to call Dispose right after the form is used. For the warning dialog, the result lives in BraneNo.gblnWarningConfirmInd and not on the form, so disposing before the check is fine. For the override form, BraneNo.gblnCanBypassWarn is likewise global. For the scratch pad, Dispose goes after the block that may call CalculateRefundMeter and LoadStoredValues, in case anything there still reads the form.

A using block would be tidier and would also cover exceptions. But explicit Dispose keeps the edits small and consistent across the many similar files in the set, some of which still need a look. A test should open and close each dialog repeatedly and check that the confirm, cancel and recalculate behaviour is unchanged.